The character inventory scroll view misbehaves in two ways. First, item renderers inside the list are not clipped correctly against the panel's visible area: the clip rectangle it computes comes out with its vertical bounds flipped. Second, when asked to scroll a selected item into view, the list decides whether to scroll, and by how much, using the panel's width instead of its visible height. Items near the bottom are then not brought into view, or the list scrolls the wrong number of rows whenever width and height differ.

In the clipping code, the panel's clip bounds are built from baseClipRegion and clipOffset as minx, maxx, miny and maxy. Those corners are converted to viewport space as worldRectMin and worldRectMax, which the comment calls the bottom-left and top-right corners. The current code pairs minx with maxy for the minimum corner and maxx with miny for the maximum. That is the top-left and bottom-right, so the y component of "min" is larger than that of "max". Any containment test on the child Renderers that compares y against these two points will fail or invert. The fix is to use (minx, miny) and (maxx, maxy), so both axes run min to max as the comment says. It is better to fix the corners than to swap the comparisons in the renderer loop, because the names then mean what they say.

In the scroll-to-target routine, the row index plus a two-row margin is multiplied by cellHeight, which is a vertical distance. The code then compares it against baseClipRegion.z, the clip width. The matching value is baseClipRegion.w, the clip height. The same quantity feeds the movey calculation, so both uses, and the comments that describe the comparison and give the worked example, need to switch to w together. The whole-row rounding stays as it is.

A test should set up a panel whose width and height differ. It should check that a target whose row times cellHeight exceeds the height (and not the width) triggers MoveRelative by the expected number of rows. It should also check that a renderer lying inside the vertical clip range is treated as visible and one outside it is not.